URL classification gets some common URLs wrong. A URL with a query or fragment right after the host, such as one ending in "example.com?ref=x" or "example.com#top", yields a domain that still carries that suffix, so every lookup misses. A deep subdomain like "a.b.example.com" only inherits a category from its immediate parent, not from higher ancestors. Whitelist and blacklist membership checks also run without the synchronization the lists need when they change concurrently. Hosts should be extracted cleanly, and categories should be inherited from any ancestor domain.

Today the domain extractor strips the protocol and then cuts at the first '/'. It has no other terminator, so "site.com?q=1" and "site.com#x" keep their tail and never match the whitelist, blacklist or category table. I'll cut at the first of '/', '?' or '#' instead. The same extraction logic lives in another class, and it needs the identical change so both agree on what the host is. Port stripping happens after this cut in that other code; the ordering here still needs a look.

For categories, an exact miss falls back to GetParentDomain(domain) exactly once. So "x.y.tracker.com" finds nothing when only "tracker.com" is listed. I'll turn that fallback into a loop that keeps calling GetParentDomain until it gets a hit or an empty string. The existing empty-string guard for single-label hosts becomes the loop's stop condition. This relies on GetParentDomain eventually returning empty rather than cycling, which I should confirm. When the loop ends on a non-empty parent, TryGetValue has already filled category, so the assignment stays valid.

The whitelist and blacklist are HashSets read directly here. Writers probably take _lock, so a bare Contains can race with an add or remove. I'll wrap the reads in a small locked helper instead of putting one lock around the whole method, which would also cover the heuristics. Tests should cover query-only and fragment-only URLs, a category inherited across two or more levels, and a single-label host.